Two problems with the event manager. Handlers that other objects register during their own Awake, through Instance, can be wiped when the manager's Awake runs afterwards. A handler that schedules another delayed event during the per-frame task loop breaks the loop. Both should just work.

Right now Awake always calls ClearAllEventHandler. If another component's Awake runs first and reaches the manager through Instance, the singleton is probably already set to this object, and the registrations it makes are erased a moment later. I only want to clear when instance is not this. In that case nothing has legitimately registered on this object yet. Removing the clear entirely would lose the fresh-start behaviour, so I'm keeping it. The Instance getter still needs a look to confirm it assigns instance to this.

The per-frame loop uses foreach over performEventTaskDataList. A handler that calls PerformEvent adds to that list mid-iteration, which throws. I'll walk a ToArray copy instead, so a newly added task is first seen on the next frame. That is simpler than deferring additions through a second list. ToArray may need System.Linq, so the usings need checking.

The test should run a nested PerformEvent, advance several frames, and assert the inner handler fires exactly once. Components such as DownLoad and tiaozhuanSLAM also move their registration into OnEnable, to pair with UnRegister in OnDisable.